In the trust-money sheet, two locals have names that hide what they hold. `checkd` is a clipped copy of the app's "lawyers checked" setting. It decides which categories money can come out of, whether the offset choice and the purpose picker appear, which balance is shown, and whether `purpose` goes into the request. `body_` is the JSON sent to the trust endpoint, but its name reads like a typo of the sheet's `body`. Please give both clear names so the sheet reads plainly. Nothing the user sees and nothing sent to the server may change.

The sheet reads `app.lawyersChecked` once, near the top, into a local called `checkd`, and uses that local everywhere after. In `cats()` it returns an empty list when lawyers aren't checked. In `balance()` it picks between `x.trustOf(pick())` and the whole `x.trust`. It also decides whether the "offset" choice is offered, whether a deposit shows the purpose picker and the fee-offset hint, and whether the plain trust-balance line is shown. Finally, it picks which of the two non-offset request shapes is built, the one with `purpose` or the one without. Seven uses across a long method, and each one makes the reader stop and decode the name. Renaming it to `lawyersChecked` matches the setting it copies, so the link is obvious.

One option is to drop the local and read `app.lawyersChecked` directly at each use. I'm not doing that. The local is a snapshot taken when the sheet opens. `cats()`, `balance()` and the request builder run later, on redraw and on submit. Reading the live value could let the category list, the shown balance and the submitted request disagree if the setting changed while the sheet was open. Keeping the snapshot and only renaming it leaves that timing exactly as it is.

The second name is `body_`, the `JObj` handed to `app.api.caseTrust`. The trailing underscore exists because `body` is already taken in this scope; the `body?.Redraw()` calls refer to it. I'll call it `request`, which says what it is and can't be misread as the redrawable body. Before settling on it I need to confirm that no other local or parameter named `request` sits in that lambda or an enclosing scope. A clash there would either fail to compile or quietly shadow something. `lawyersChecked` as a local has no such problem, since the app value is only ever reached through `app.`.

I'm deliberately leaving the logic alone. The conditions use the non-short-circuit `|` and `&` on bools. That gives the same result as `||` and `&&` here, because both sides are plain locals with no side effects, and changing operators isn't part of a rename. The offset branch also stays as it is: it omits the amount when `n == due` and sends `n.toPlainString()` otherwise. So does the choice between including and leaving out `purpose`. Only identifiers change, and every reference has to be renamed together, or the build will catch the leftover.

This belongs with a wider naming pass. The same kind of rename is happening elsewhere, for example `head` to `hasLines` in the editor model, `etc` to `parsedAmount`, `s` to `plain` in the case input, and `gos` to `docs` in the alerts panel. So I'll keep the new names in that same style: plain words that say what the value holds.

Since behaviour must not move, the useful tests pin down the request shapes and the checked/unchanged branches. With lawyers checked, a third-party transfer should include `purpose` equal to `pick()`. With them unchecked, it should carry no `purpose` key and the balance should be the whole trust. For an offset, an amount equal to the due figure should go out without `amount`, and a smaller one should carry the typed figure. If existing tests already cover these, they should pass untouched.